In the settings window, changing only the update frequency and saving does not change Excel's RTD throttle interval. It only takes effect if some other common setting changes too. Saving the frequency alone should apply it. The window should also not leave its timer running after it closes.

When the user saves, the code compares `commonSettings` with `CommonPluginSettings.CurrentSettings`. It calls `setRTDThrottleInterval` only inside that inequality branch. The interval is not part of `CommonPluginSettings`, so a change to `udUpdateFrequency` alone never makes the objects differ, and the new value is dropped. One option is to remember the last interval pushed and compare against it. Nothing in the settings object holds that value, though, so I will push the interval on every save whenever `udUpdateFrequency.Value` has a value. Re-sending an unchanged interval is probably harmless, but I still need to check what `setRTDThrottleInterval` does on the Excel side. A null value still skips the call.

Separately, `OnClosed` tears down `myConnectionInfoSvc` but never stops the window's timer. A later tick could then run against a closed window. I will call `StopTimer()` first thing in `OnClosed`. Tests should check two things: saving with only the frequency changed calls the throttle setter with that value, and no timer ticks are handled after the window closes.